Receipt voucher lookups and reports are not separated by company or branch. When several companies or branches share one database, the receipt voucher screens and reports (yearly, monthly and daily lists, lookup by ID, the full listing, the last serial number, credit and receipt information, deposit totals, and the credit prints) return or count rows from every branch. Users therefore see other branches' vouchers, and the next voucher serial is worked out across all branches. These operations should cover only the company and branch the user is working in, as other modules are now starting to do.

Today the ReceiptVoucher class is a thin wrapper. Each shared function forwards its arguments straight to ReceiptVoucherData and passes nothing that identifies a company or a branch. The year list, MonthReceipts, YearMonthDayReceipts, getReceiptVoucherDataByID, GetAllRecVouchInfo, DtRecVouchByDate and SelectLastSrl_ReceiptVouch therefore work over the whole table. So do ModifyUser, ReturnCreditInformation, ReturnReceiptInformation, the deposit totals and the two credit print functions. In a shared multi-branch database that means mixed results. The serial lookup is the worst case, because it gives a "last" number that belongs to some other branch.

The current company and branch are already held in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID. Related business classes such as PaymentVoucher, Expense and SalesReportMaker are being moved to pass those two values down to their data access. I will follow the same pattern here. Each affected wrapper keeps its public signature and appends the two values to the data call, so callers in the forms need no change. I considered adding company and branch parameters to the public functions instead. That would push the change into every caller when the context already lives in one shared place, and it would make this module differ from its neighbours. The filtering itself belongs in ReceiptVoucherData, because that is where the queries are. This class only has to supply the scope.

The ReceiptVoucherData methods I call need overloads or new signatures that take the two extra arguments and actually use them in their queries. Those changes live in the data layer and need a check there, including the parameter types. SalesReportMaker notes that CompID and BranchID are Int16 in at least some places, so I should confirm that the types line up. GetLastSrl_ReceiptVoucher is documented as running the same query as SelectLastSrl_ReceiptVouch, so it must get the same scoping or the two would drift apart.

Some functions stay unscoped for now: GetCustomers, getRecVouchInfoByDate, ReturnTotalPaymentAll, ReturnReceiptInformationByDate, GetReminderCustomer and ReturnReceiptVoucherByID. I am leaving them as they are. Customer lists may be meant to be global, and the rest may need their own look. I should not claim the module is fully scoped once this is done.

Edge cases follow from all this. If r_CompID or r_BranchID has not been set before these calls run, for example early at startup, the queries will use whatever default those fields hold and may return nothing. I will check that they are set on login. ModifyUser now takes the scope as well. I need to confirm in the data layer whether that is used to target the right row or to stamp the row, so that editing a voucher from another branch behaves as intended. Serial numbers become per branch. If the ID column must be unique across the table, the insert path and any key constraint need review, because two branches could now produce the same next number.

A test should set up two branches with vouchers in the same year and month. It should then check three things: the year, month and day listings return only the current branch's rows, getReceiptVoucherDataByID does not return a voucher from the other branch, and both serial functions return the highest number within the current branch only, and agree with each other. It should also check that the deposit totals and credit information sum only the current branch's rows.